The gesture recognizer no longer matches the touch target types that Koreography payloads define. It still returns kinds like an alternate tap, clockwise/counter-clockwise flicks and four-way slides, and the payload's target type set has none of these, so the code does not build. Gesture classification should report the same kinds that authored touch targets use, so recognized player input lines up with the charted targets.

Today two spots in this file classify input. The first measures the distance between taps and converts it to centimetres with GestureRecognition.DotsPerCentimeter. If that is strictly greater than alternatingDistThreshold it returns MaraAlternateTap, otherwise Tap. The second turns a direction vector into a type. It compares against InputBase.clockwise and InputBase.counterClockwise first and then the four Vector2 axes, and falls back to Tap. The payload's TargetType enum has no MaraAlternateTap, FlickCw, FlickCcw or Slide* members, so every one of these references is broken. I am mapping each one onto the closest existing kind rather than adding the old names back, because the enum is the authoring vocabulary and the event handler already switches on it.

Rotations become CircularClockwise and CircularCounterClockwise. The four axis directions become FlickUp, FlickDown, FlickLeft and FlickRight; the Freeze* kinds are hold targets, so they are the wrong fit. The alternating tap becomes X2TapSame. The name reads oddly for an alternating tap, but the event handler treats X2TapSame as the slower special tap through PerformAltTap, so the recognizer and that path should now agree. I am keeping the order with rotation before the axes, the strict greater-than threshold, and Tap as the fallback.

A test should check that each of the six vectors gives the expected type and an unknown vector gives Tap. It should also check that a distance just above the threshold yields X2TapSame and one at the threshold yields Tap. Other callers of the old names probably need the same renaming.